After a guild boss fight, an escort run or a nine-sword arena fight, returning to town should reopen the window the player came from: the guild boss page, the escort entry or the arena. Today nothing reopens, so players must navigate back by hand every time.

HintUpgradeCombatMgr gets its player through Init(this) inside the player's InitManagers. That runs for every Player built that way, not just the local one, so the manager probably ends up holding whichever player was built last, often not m_selfPlayer. I will call Init once in GameClient, right after m_selfPlayer.InitManagers(), and drop the call from the player class. The other timing problem is that GameClient.OnSceneReady calls the manager's OnSceneReady early, before the scene-loading coroutine has waited fAfterTime and set GS_SCENE_READY. A popup opened that early probably gets lost. I will move that call into the coroutine, just after the state becomes GS_SCENE_READY, still passing m_bBeginScene.

The guild window needs work too. InitWindowConfig is declared IEnumerable, so it cannot run as a coroutine; it must become IEnumerator. While it is still setting up (m_bReturn), SwitchToPage must not change the page, so the boss page the hint asks for is not overwritten. Tests should check that back in town the guild boss page, the escort entry with one try fewer (label "2") and the arena all reopen without any clicks.